The app has no single shared way to talk to the home server's logic over the scene's logic data tunnel. Each place that needs the tunnel would have to set up its own manager and its own forwarding of outgoing messages to the server. We want one app-wide tunnel manager that is joined once on the scene's tunnel node. Requests set on that node should actually reach the server through the client, so features like UPnP control can rely on it.

Today msUtility holds app-wide singletons such as the edit mode, the instance id from InstanceID() and the message box, but nothing for the logic data tunnel. A LogicDataTunnelManager writes its messages into the tunnel node's value. Nothing forwards those Model-side changes to the server, so requests never leave the app. MVControllers handle this for their own nodes by dispatching through the Eve client. The tunnel node has no controller, so it needs the same wiring done by hand. I'll add a static field, an accessor that returns null until the tunnel is joined, and a JoinLogicDataTunnel(node, eve) method. That method builds the manager with InstanceID() and hooks onValueChangeCallback to call eve.DispatchNodeValue only when the changer is EChanger.Model.

Filtering on Model matters. If it did not, answers arriving from the server (changer Eve) would be dispatched straight back to it. Joining twice replaces the manager but adds a second handler, so each Model change would probably be dispatched twice; callers should join once. A test should join against a running server and send requests through the manager. It should then check that answers come back as Eve changes that decode to this instance's id.